Once a report window has been closed and fully disposed, it can stay in the active-forms table under its unique name. Asking whether that report is open then wrongly says yes, and opening it again hands back the dead window instead of building a fresh one. Reopening a closed report must produce a working window.

Today both lookups in mActiveForms accept a stored ContainerControl as live whenever it is not Disposing. Disposing is only true while disposal is running, though. Once disposal has finished it goes back to false and IsDisposed becomes true. If an entry for a finished window is never taken out of the table, the "is it created" check returns true for it, and the get-or-create path returns the disposed control. The caller would then try to show or use a dead window. So both conditions also need to reject controls whose IsDisposed is true.

In the get-or-create path I also want the stale entry gone before the build branches run. Otherwise the next build may collide with the old key or keep a dead reference around. Remove on a missing key is harmless, so calling it whenever no live window is found is fine. I am deliberately leaving the existence check read-only and having only the path that creates windows clean the table. Where entries are normally removed on close still needs a look, since this only guards against that step being missed.

A test should close a report, let disposal finish, and then check two things. The existence check must return false, and opening the report again must return a new, undisposed window that is not the old instance.